When a relogin fails and the player info hasn't been loaded, the "FailedToRelogin" message box never appears, so the player sees nothing and has no way to acknowledge the error or understand what happened. The box should show every time a relogin fails, with the error code text, and simply leave the player ID blank when none is available.

Right now OnShowPlayerIDAndResetPlayerDataMessageBox creates the message box, then only activates and fills it if PlayerSystem.Instance.PlayerInfo is non-null, because the content formatting reads PlayerInfo.PlayerID. The doc comment says so outright. When PlayerInfo is null, which is plausibly the usual case after a failed relogin, the box is created but never made active, and the user gets no feedback.

I'll drop the PlayerInfo check from the guard so only the messageBox null check remains. The null handling moves into the string.Format argument, passing string.Empty for the {1} slot when PlayerInfo is null. The {0} slot still gets the localized id_server_error_code text. I prefer this to a separate template or a second branch because the rest of the setup stays as it is: title, frame type and OK box type. The only cost is some leftover wording around an empty ID, which is acceptable. I also need to update the summary comment. A test should cover both cases. With null PlayerInfo, the box should activate and its content should hold the error text and an empty ID, with no exception. With PlayerInfo present, the ID should still be substituted.